GridScroller's scroll direction is set with its own nested GridScroller.Movement enum. Other paged scroll views in the UI use a different direction type, so there are two vocabularies for the same idea. Every screen that builds a GridScroller should name its direction with one type that is shared across the UI.

Right now WndCommonActivityHigh creates two GridScrollers, one for rewards and one for conditions. Each has MoveType set to GridScroller.Movement.Vertical before Init is called. Many other views do the same: DionysiaHightView, WndVipRecharge, WndFootList, GuildHelpView and more. If GridScroller's MoveType changes to UIPageViewScrollType, probably so that direction is shared with the page-view component, every one of these assignments stops compiling. I could keep a nested alias or a conversion, but that would leave two enums to keep in sync. I would rather update each caller to UIPageViewScrollType.Vertical directly.

These call sites only ever use Vertical. The replacement needs to mean the same axis, or the lists would end up laid out sideways. I still need to check that UIPageViewScrollType has a Vertical member with matching behaviour inside GridScroller, and search for any Horizontal users I may not have looked at. A useful test would open one of these windows and confirm that items stack and scroll vertically as they did before.